The Bot's movement code in its update logic uses local variable names that are hard to read and inconsistent: bLookRotationn, bMovee, bMovez and bMoven, with doubled or stray letters. They are hard to read and hard to search for, and they suggest the branches do different things when they mostly do the same. Please rename these locals to clear, consistent names across the intercept branch and the chase branch. The bot must behave exactly as it does now: same rotation, same movement, same gravity handling. Only readability should change.

Right now the Bot steers one of two ways. In the intercept branch it aims at a point offset from the ball position by a 90-degree yaw rotation of directionToBall, scaled to 2 units. In the other branch it heads straight along directionToBall. Each branch builds a look rotation, flattens it to yaw only with Quaternion.Euler, slerps transform.rotation toward it by rotateSpeed times Time.deltaTime, and then calls cc.Move with a direction times moveSpeed plus velocity. Each of these locals has a mangled name: bLookRotationn in both branches, then bMovee, bMovez and bMoven for the moves. They read like typos, and the different suffixes hint that bMovez and bMoven differ, when both close-to-ball and far-from-ball paths compute exactly the same expression.

I'll rename the rotation local to lookRotation and every movement vector to movement. Each declaration lives in its own block (the if/else branches and the inner if/else), so reusing the same name doesn't collide and the C# scoping rules are satisfied. I'm deliberately not merging the identical inner if/else on closeToBallDistance, even though the code invites it. That's a structural change. The distance check might be meant to diverge later, and this task is purely a rename. I'm also leaving the gravity reset untouched. The existing comment says it only runs in the chase branch while grounded.

Nothing outside these blocks should refer to these locals, since they're block-scoped. The only thing to check is that every use inside each block is renamed together, so the compiler catches nothing dangling. A behavioral test would just confirm the rotation and cc.Move displacement per frame are unchanged for both the intercept and chase cases. Compiling cleanly is the main check.